The RAccountType constructors set their type ID with the bare literal 920, and nothing says what that number means. This makes the code hard to read and lets it drift from the shared list of standard object types. Each constructor should get its type ID from that shared named definition, and behaviour should stay exactly the same.

RAccountType has four constructors: parameterless, (id, name, IsLoaded), (bool IsLoaded) and (decimal id). Each one sets TypeID = 920 directly. The project already has a RObjectStandardTypes enumeration, and related code is moving toward using it. In the same change the owner-type check in the account-type getter replaces the literal 106 with RObjectStandardTypes.ConsolidatedAccount. I am replacing each 920 with (long)RObjectStandardTypes.RAccountType. The cast matches how the sibling comparison treats the enum. I keep the assignment in every constructor rather than moving it into one shared initializer, because some constructors chain to different base overloads and I want to keep the structure untouched.

The main risk is a mismatch in value. I need to confirm that RObjectStandardTypes.RAccountType equals 920, or add that member with that value. A small test should create an RAccountType through each of the four constructors and assert that TypeID is 920 every time. That test pins down that the refactor preserves behaviour.